The month-approval dialog can report a month as approved even though the user never pressed "Freigeben", for example after ticking the checkbox and then closing the window some other way. Only an explicit click on the "Freigeben" button should count as approval.

Right now IsFreigabe is a change-notifying property backed by _isFreigabe and set through SetProperty. OnFreigebenClick sets it to true and OnAbbrechenClick resets it to false. Because it notifies, the checkbox is probably bound to it two-way, so ticking the box already writes true. Closing through the title-bar X runs neither handler, so the ticked value survives and the caller reads an approval. Resetting it in a Closing handler, or reworking the binding, would also work. I would rather make IsFreigabe a plain public field that starts false. A WPF binding cannot write to a field, so only the button can set it, and the reset in OnAbbrechenClick becomes redundant.

I still need to check the XAML. A binding to a field fails silently, so if the checkbox drives anything else, such as enabling the button, that has to keep working. Callers read IsFreigabe the same way either way. Tests should pin down three cases: ticking the box and closing via the X yields false, Abbrechen yields false, and Freigeben yields true.